The shot picture panel for a contest breaks when a contest has more shots than its fixed per-target size allows over the four available target locations. For example, 45 shots at 10 per target need a fifth view, and there is no fifth location. All shots should always be shown across the existing four targets, without a failure.

Right now shotsperpos is fixed by the contest code prefix: "1.60" gives 40, "1.80" gives 20, and every other code gets 10. The loop starts a new ShotPicView on every multiple of shotsperpos and takes its position from loc[p++]. When shots.Count goes past shotsperpos times loc.Count, the view count is higher than the number of locations, and indexing loc fails. With 45 shots at 10 each, that means five views for four locations.

I want to keep the per-code sizes as the normal case. When they are too small, I raise shotsperpos to the ceiling of shots.Count divided by loc.Count. Then the number of views can never be more than loc.Count, and 45 shots become four views of at most 12 shots. I prefer this to capping the view index or dropping the extra shots, because every shot stays visible. It probably assumes loc is never empty, since the division needs loc.Count to be above zero. A test should cover 45 shots on a plain code giving four views with no exception, and shot counts within the limit keeping 40, 20 or 10 per target.